The prewar props screen calls showMaxAccountingByAction with actions like StartGame and BossBuyTime and types like Energy and All. The shared top-level accounting and push enums lack several of these values. They should cover these cases, so callers use one set of definitions rather than copies nested in PushGiftManager.

Today the top-level Push_Action stops at ItemMax = 4 plus a sentinel. Accounting_Prop_Action stops at DirectShowRevive = 6, and Accounting_Prop_Type at ShopCoinFree = 5. The prewar props UI qualifies its arguments as PushGiftManager.Accounting_Prop_Action and PushGiftManager.Accounting_Prop_Type. That probably means a second, nested copy of these enums exists, and the two can drift apart. I'll extend the top-level enums instead of keeping the nested ones. Then every caller, including PELRIMEXPrewarPropsMainUI, can refer to Accounting_Prop_Action and Accounting_Prop_Type unqualified.

I'll keep the existing numbers fixed and give the new entries the next free values: 5–8 for Push_Action, 7–10 for actions and 6–8 for types. These numbers are probably read by config or analytics, so they still need checking against whatever the nested copy used. I also need to confirm that the Push_Action sentinel's value doesn't clash with 5–8. The nested definitions and any other qualified references still need to be moved over. A test should check each new member's integer value, and confirm that StartGame with Energy and BossBuyTime with All still reach showMaxAccountingByAction.